The Katyusha button can start a new rocket barrage as soon as its one-second cooldown ends, even while the previous barrage's rockets are still in the air. The new aiming takes over the launchers and target area, so the earlier strike never deals its damage. Pressing the button mid-barrage should do nothing until the current barrage has finished.

KatyushaAttackReady only checks Time.time against m_lastAOETime with m_AOEInterval, which is 1. It then sets up the camera animation, resets m_katyushaFireIdx to 0, and schedules KatyushaAttackNow after 0.3 seconds. A barrage takes longer than the cooldown, because its damage passes come later. A second press therefore resets the fire index and re-aims while the first barrage is still running, and probably cancels or misplaces its damage. Making m_AOEInterval longer would also slow the other AOE skills that share it. So I'll keep a separate m_katyushaEndTime, set when the barrage is started to Time.time + 0.3 + 4, and refuse to start while Time.time is below it. The 4 seconds is my estimate of when the second damage pass finishes, and I still need to check it against the timing of KatyushaAttackNow.

The test fires once and waits past the cooldown but not past the barrage. It presses the button again and asserts that the normal battle control is still shown rather than an aiming view. Then it keeps the enemy at the origin until its HP reaches zero, which shows that the first barrage still lands.